The codebase refers to DICOM attributes in several inconsistent ways. Some places use a `Keywords` holder with ad-hoc names such as `PixelMeasuresSq` and `SamplesperPixel`. Others use `Tags`, and others cast `TagDescription` values to `Keyword`. This makes the code harder to read and search, and easy to get wrong. We want every attribute reference, including the pixel measures macro that is merged into the shared functional group for all frames, to go through the single `Keyword` enum using the standard DICOM keyword spelling. The DICOM output must not change.

In this class, `MergeAttrsTo` checks whether `Attributes` is empty or lacks the pixel measures sequence. If either is true, it calls `CreatePixelMeasuresMacro`. That method builds a sequence with one item holding PixelSpacing (row and column spacing rounded to `XYFractionalDigitNumber`) and SliceThickness. It adds SpacingBetweenSlices, rounded to 10 digits, only when that value is above zero, then stores the sequence in `Attributes`. Every one of these references goes through `Keywords.*`, and the sequence is named `PixelMeasuresSq`. The CT modules reach the same attributes through `(Keyword)TagDescription.PixelMeasuresSequence`, and other classes use `Tags.*`. So one attribute has several spellings, depending on who wrote the code.

I'll point this file directly at `Keyword.PixelMeasuresSequence`, `Keyword.PixelSpacing`, `Keyword.SliceThickness` and `Keyword.SpacingBetweenSlices`, matching the standard DICOM keywords. I could keep `Keywords` as a shim that forwards to the enum, but that keeps two vocabularies alive. Casting from `TagDescription`, as the CT code does now, adds noise without helping. The rounding, the conditional on SpacingBetweenSlices, and the local variable name `PixelMeasuresSq` stay as they are.

One subtle point: the `ContainsKey` check in `MergeAttrsTo` and the `Attributes.Add` in the builder must use the same key. If they didn't, the macro could be created twice, or `Add` could throw on a duplicate key. The other users of `Keywords` and `Tags` across the project still need converting, and I need to confirm the enum really has every name used. A test should build the macro from known spacing values and check three things: the sequence appears under the PixelMeasuresSequence key with the expected rounded values, SpacingBetweenSlices is absent when it is zero, and a second merge does not add a duplicate.